The fielding code keeps one shared position in a public field called `pp`, and the name says nothing about what it holds. It is the point the ball's travel is measured from: where the bat, pad or body made contact, where the ball got past the keeper, or where a fielder threw from. Readers currently depend on scattered comments to decode it. I want it renamed to something self-explanatory everywhere it is read or written, including where other classes set it, with fielding behaviour exactly as it is now.

`pp` is a public `Vector3D` on the fielding auxiliary class. It is set in several places. When there is contact it takes the value of `battingAux.GetBallCollisionPoint(battingAux.hitPadAt)`, but only if it is still null. When the ball passes the keeper it takes the ball's position, again only if null. Another class resets it to the ball position with Z zeroed when the field reacts afresh to the ball off the bat. The throw logic also overwrites it with the thrower's position, and `Throw` later measures `destDist` from it. In this file it is the reference point for three things: the ellipse check that ignores fielders on a large leg hit, the "fielder is behind" X-distance test, and the bowler's normalised `lambda` that delays his reaction.

The problem is naming, not logic. Every user has to infer what `pp` means, and several comments exist only to explain it. Those comments say things like "the bowler's offset from pp" or "squared distances from pp", and they only make sense once you already know what pp is. All of its roles come down to one idea: the point from which the ball's current journey is reckoned. So `travelOrigin` describes it well, and that includes the throw case, where the ball's next journey starts at the thrower.

I considered splitting it into separate fields, one for the hit point and one for the throw origin. The code hints at this because `Throw` reads a value that `FindEnd` stored earlier. But splitting would change when each consumer sees which value. For example, the fielder-chase cancellation and the dive-nullify check would no longer automatically follow a throw reset. That is a behaviour change, and I don't want it hidden inside a rename. One field under a clearer name keeps the semantics identical.

Because the field is public and assigned from outside this class, the rename has to reach every file that touches it. That means the declaration, the two null-guarded assignments, the external reset that sets `.Z = 0`, the throw-origin assignment and the `destDist` computation. It also covers the quadrant comparison that checks `m2 <= m1`, the dive-nullify comparison, the nominated-fielder chase cancellation, and the three uses in this file. Comments that mention `pp` get the new name too, so they keep describing the code accurately. Anything else that still references `pp`, such as serialisation, debugging output or reflection by name, probably needs a search to confirm there is none.

For edge cases, I'm relying on the null guards keeping their meaning. The first contact or keeper pass still sets the origin only once per delivery, and the external reset still replaces it outright. No comparison, threshold or operand order changes. The ellipse check still uses `BoundarySizeW * 0.475f` and `BoundarySizeH * 0.475f`, the behind test still uses `< 60`, and the bowler hold-out still uses `Velocity.Length() * 20 * (2 - lambda)`. The unused `vel` local and its comment stay as they are, since touching them is outside a pure rename.

To verify, the project should compile with no remaining `pp` identifiers on the fielding class. A regression check should replay a fixed delivery sequence and confirm that fielder nominations, ignore lists, the bowler's hold-out timing and throw `destDist` values match the current behaviour. The sequence should include an edged leg hit, a ball that passes the keeper and a run-out throw.